The face-angle calculation and the multi-depth delta helper in our analysis code use local and parameter names that do not describe what they hold. One is called "load" but is an X coordinate, another is called "prevDisp" but is a row length, one is just "n", and a friction-angle parameter is named after the select-fill setting. This makes the geometry hard to review and easy to misuse. I want these renamed to say what they actually represent, with comments to match. Results must not change, because these values feed the wall stability checks.

In the face-angle routine, `prevDisp` is set once from a row length. It takes `WallRows[1].Length` when the top block type starts with "C" (a concrete cap) and `WallRows[0].Length` otherwise. It is then read only in the `EQ` check against the last row's length. It never holds a displacement and is never updated as a "previous" value, so the name misleads. Its real meaning is the length of the first non-cap row, so I'll call it `firstRowLength` and keep the existing comment beside it.

`load` is worse. The comment above it already calls it the back edge of the first non-cap row, that is, origin X plus depth. It then goes into both `Atan` expressions as a horizontal coordinate, with `BottomBack.X` subtracted from it, and is multiplied by the sine of the tilt. Nothing about it is a force. I'll rename it `rowBackX`. I also need to fix the comment inside the deeper-first-row branch, which currently says the next row's depth "becomes the load point", so that it refers to the same quantity. The keyway adjustment by the first row's height stays as it is.

In the multi-depth branch, `n` is described as the back edge of the deepest terrace row: the origin X of `WallRows[max_k_depth]` plus that row's length. `terraceBackX` states that directly and reads naturally in the rounded `Atan` against `GradeTop.X`. The rounding to 6 places and the GravixUnit cap-offset subtraction stay exactly as written.

`SetMultDepth` takes a parameter called `selectFill`. The body also branches on `WallStructure.SelectFill`, which is a boolean flag, so the same name appears to mean two things. The parameter is clearly an angle: it is scaled by 0.75 and compared with `phi` through `Math.Min`. It is the friction angle of the stone or gravel fill, so `phiStone` fits. I'll update the worked-example comment too. I considered a larger refactor, such as pulling the repeated `Atan` expression into a helper or caching `WallRows[0].Blocks[0]`. I'm keeping this change to renames only, so that anyone reviewing it can confirm at a glance that no arithmetic moved.

Because these are locals and a parameter, the only risk outside this method is callers of `SetMultDepth` that pass the argument by name. The method is internal, so the check is limited to this assembly and its friend test assemblies. I still need to search for `selectFill:` at call sites, since a named argument would stop compiling rather than silently change behaviour. Positional callers are unaffected. I'll also scan the whole face-angle method to make sure no leftover reference to the old names remains.

Since behaviour must be identical, tests should pin current outputs rather than introduce new expectations. For `SetMultDepth`, the comment's own example is a good anchor. With `SelectFill` set, phi 30 and phiStone 36 should give 27 inside the gravel zone and also 27 outside. With phi 25, the outside value should be 25. There should also be one case each for `CrushStoneOverBlock` and for neither flag (0.75 × phi). For the face angle, I'd capture `FaceAngle` for a capped wall, an uncapped wall whose first row is deeper than the second, and a multi-depth terraced wall, and assert these values are unchanged after the rename.